Reading intent-sourced settings fails for a device that has settings stored but no intent recorded yet. Asking for shadow scan, AC-coupled mode, grid profile, battery or relay settings from the intent source throws a null reference error instead of answering. A device that has reported or desired settings but has never been given an intent is a normal state, so these reads should succeed and return empty values for the intent fields, exactly as they already do when the device has no settings at all.

Each reader method switches on a `UniveralSettingSource` and builds a DTO from one branch of `DeviceSettings`: `Reported`, `Desired` or `Intent`. In the intent branches the access is written as `DeviceSettings?.Intent.Something`. The `?.` guards only against `DeviceSettings` being null; once `DeviceSettings` exists, `.Intent` is dereferenced directly, so a null `Intent` throws. That covers the shadow scan reader, the AC-coupled reader, the grid profile reader (both `GridSafetyProfileId` and `GridSafetyProfileCorrelationId`), the battery reader (manufacturer, count, max charge current, max discharge current, min SoC and min off-grid SoC), and the relay settings case that returns `RelaySettings` as stored.

The cause is one missing guard repeated in every intent access. A device can be commissioned and reporting long before anyone submits an intent, so a null `Intent` is an ordinary state here, and these readers should not fail on it.

The fix I want is to make every intent access null-conditional, `DeviceSettings?.Intent?.X`. I considered two other routes the code suggests. One is an early return at the top of each method when `Intent` is null. That duplicates the null-`DeviceSettings` handling, and it would have to rebuild each DTO by hand, for example the battery DTO with its min/max bounds. The other is defaulting `Intent` to an empty object wherever settings are loaded. That reaches outside these readers and blurs "no intent" with "intent with everything unset". The extra `?.` keeps the existing shape and gives the same result the code already produces when `DeviceSettings` itself is null.

This does not change any expression types. With `DeviceSettings?.`, the whole member chain already short-circuits to null, so each value is already nullable and the DTO constructors already accept null for it. The relay case returns null, which callers already have to handle when `DeviceSettings` is null. In the battery DTO the `MinMaxValueDto` bounds still come from `ProductModelDefaults` and the on-grid and off-grid min/max locals. Only the current value becomes null, so the UI still gets sensible limits. The surrounding arguments, such as the explicit nulls for inverter max charge voltage and the trailing `false`, stay as they are.

While here, I notice the grid profile reader's reported and desired branches use `DeviceSettings?.Reported.InverterSettings` and `DeviceSettings?.Desired.InverterSettings` without guards on the inner members. The shadow scan and AC-coupled readers, by contrast, guard `Reported?` and `Desired?`. Those grid profile branches still need a look. The problem I am fixing is the intent source, and I am limiting the change to those accesses. No other file needs to change, because the return types and DTO signatures stay the same.

Tests should build device settings with `Intent` set to null and call each reader with `UniveralSettingSource.Intent`. Each call should return without throwing. The shadow scan and AC-coupled DTOs should carry null. The grid profile DTO should have null id, correlation id and country. The battery DTO should keep its min/max bounds, have null current values and a null manufacturer. The relay read should return null. A companion case with a populated `Intent` should confirm that values still pass through unchanged, and one with `DeviceSettings` null should still return the same empty results.